Backing out of the sync settings and sync device screens leaves things broken. Reopening a device from the sync list after returning from it may not work, and screens opened afterwards, such as a post, are not saved, so the next start offers no restore. Both the list and session restore should keep working after visiting these screens.

Today the sync flow runs from the main menu's action_menu_item_sync_settings into SyncSetupActivity, and tapping an entry in rvSyncDeviceItems opens SyncDeviceActivity. After backing out, the symptoms are a device row that does not reopen its screen and a PostActivity that is never saved for restore. My probable cause is that the sync screens register themselves in whatever the restore logic tracks, or set a flag that blocks saving, and never undo it on back. The other possibility is a click handler left in a stale state. I still need to look at how the sync activities hook into that tracking and fix it there. Special-casing PostActivity or MainActivity would not cover the general case.

The test should pin down the whole sequence. It opens the first device, goes back, and reopens it from the same list within a timeout. It backs out twice to the main grid, opens post 3, and waits so the state is saved. Then it starts a new device on the same folder, accepts the "Remember my choice" prompt through btnPromptAction1, and expects PostActivity restored above MainActivity, with its up button.